The resource-model code refers to the labour/material/machine/mix-ratio kinds and to quantity types by several different spellings. Examples are Mixtureratio, Material and Mixture in one file, Stuff and Maintenance in another, and ADOPT_* names in a third. The code no longer matches one shared definition. Every reference should use one consistent set of enum members, so the project builds and mix-ratio and material entries are classified the same way everywhere.

In this file, the norm-to-relation conversion turns only entries whose ComputeType is "未计价" into children. It builds a RelationMixtureRatioMaterial when rcj.LsmType is the mix-ratio kind and a RelationMaterial when it is the material kind. Later, a child sub goes to ChangeMixtureRatio when GetQuantityType() reports the mixture type. These checks use DefineEnum.LsmType.Mixtureratio, DefineEnum.LsmType.Material and DefineEnum.QuantityType.Mixture. The LsmType getters elsewhere return Maintenance or ADOPT_Modelcompare for "配合比", and Stuff or ADOPT_Material for "材料". So these comparisons probably either fail to compile against the current enum or never match what the getters produce.

I am standardising on one naming in DefineEnum: LABOR, STURFF, MACHINE, MIXTURERATIO and UNKNOW_TYPE for LsmType, and RATION, MATERIAL, EQUIPMENT, SINGLEFEE, MIXTURERATIO and UNKNOW_TYPE for QuantityType. I am not adding aliases to keep the old spellings, because that would keep the divergence alive. Here I only swap in the new members. The references are fully qualified through DefineEnum, so they do not depend on the other files switching to `using static`. Every remaining file that uses the old names still needs a look.

A test should check the following. An unpriced "配合比" entry becomes a mix-ratio child. An unpriced "材料" entry becomes a material child. Priced entries are not added as children. A mixture sub is still routed to ChangeMixtureRatio.